ExtraLibraryField declares native field info pointers for `_isLoading_5__3` and `_mapPointList_5__2`, but its static initializer never resolves them. They stay unset, so any access through them fails. Both should be bound to the real IL2CPP fields when the class is set up.

The static constructor of ExtraLibraryField resolves each method pointer by token through `IL2CPP.GetIl2CppMethodByToken` against `Il2CppClassPointerStore<ExtraLibraryField>.NativeClassPtr`. It does this for the last few methods, from `GotoInfo` and `GotoMenu` through `_ctor`. The two field pointers, `NativeFieldInfoPtr__isLoading_5__3` and `NativeFieldInfoPtr__mapPointList_5__2`, are never assigned, so any accessor that uses them probably works with a null field pointer.

The fix is to resolve each one by name with `IL2CPP.GetIl2CppField` on the same class pointer, right after the method lookups. Fields have no token sequence to lean on, so lookup by name is the natural choice. Other classes such as SaveSlotManager, AudioManager and CloudSaveClient are getting the same treatment, so I'll keep the same form. The names must match the native field names exactly, underscores included, or the lookup probably returns zero without complaint. A test should check that both pointers are non-zero once the class is initialized.